PayNet sessions do not handle credentials correctly across retries. After an "invalid certificate" (2150) or "wrong contract number" (2300) fault, the next login attempt should prompt the user again. Instead, the handlers clear the session parameters, which does not force a new prompt. If the user cancels the dialog, later calls reuse that canceled result and build an authorization from it. The download-list handler also reads the password from its own credentials field. I want a retry to prompt again, a cancel to end the session cleanly, and the password the user entered kept on the PayNet session parameters.

GetAuthorization in the base session type only calls GetCredentials while _userCredentials is null. It then builds a new Authorization every time, adding the "_PM" suffix in PayNet mode. The handlers try to force a new prompt on fault 2150 or 2300 by setting _sellazaParams to null. That never clears _userCredentials, so the next call would not prompt. It would also reach _sellazaParams.IsPayNet on a null reference. A canceled dialog is worse: the canceled response stays in _userCredentials, so the next call skips the prompt and builds an Authorization from it. PayNetDownloadListHandler adds to the confusion with its own _credentials field and a private _logType. On retry it nulls _credentials and reads _credentials.Password when saving the contract, which is probably not the field the base class fills.

I will cache the finished Authorization in a protected _authorization field and use it as the "already asked" marker. A canceled or empty response then returns null and leaves the field null, so a later call prompts again. When the user does log in, I build the Authorization once, with the suffix logic unchanged, and copy the password into a new Password property on the PayNet parameters. Retry paths then only need to set _authorization to null, and the download-list handler can read _authorization.Password. Its duplicate _credentials and _logType fields go away, along with a few unused usings. I chose this over resetting _userCredentials because it keeps one field as the single source of truth and stops the handlers from touching _sellazaParams.

Tests should check three things. First, a second call without a reset does not prompt again and returns the same instance. Second, after a cancel, the next call prompts again. Third, after a 2150 or 2300 fault, the retry prompts again and _sellazaParams stays non-null. The other handlers and the 2300 path that clears the contract number still need a look.